Warning and information tray balloons keep popping up again when the same message is reported repeatedly. The check that skips a balloon identical to the last one never takes effect. Repeated identical notifications should be shown only once, so users are not spammed.

ShowWarning and ShowInformation both return early if `this.ni.BalloonTipText` already equals the new text and `BalloonTipIcon` matches the requested icon. They then call the four-argument `ShowBalloonTip(100, title, text, icon)`. That overload displays the balloon from its arguments but, as far as I know, does not write them back into the NotifyIcon's `BalloonTipTitle`, `BalloonTipText` or `BalloonTipIcon` properties. So the properties never reflect what was last shown, the comparison rarely matches, and every repeat shows the balloon again.

The smallest fix that keeps the existing guard is to assign title, text and icon to the properties first and then call the one-argument `ShowBalloonTip(100)`, which reads them back. I could track the last message in separate fields instead, but the guard already reads the NotifyIcon's own state, so keeping that state current is simpler.

Edge cases: the guard checks text and icon but not title. The same text as an info balloon after a warning should still show, because the icon differs. A test should call ShowWarning twice with the same text and expect only one balloon. It should also check that alternating the icon, or changing the text, shows the balloon again.